A job budget that has been saved and then read back in a fresh session does not reliably report the value it was loaded with once the budget is edited. Code that compares the original stored figure with the edited one, such as change tracking or recalculation of job totals, needs the loaded budget to remain the "first loaded" value even after it is changed in memory. A regression test should guard this round trip.

A JobBudget carries a Budget value and a FirstLoadedBudget that is meant to capture whatever came out of the database, so callers can tell the original amount apart from later edits. The risk is in the read path. If the first-loaded value is only captured when a setter first runs, or the materialiser sets it in a way that is not treated as the initial load, then after GetJobBudgetByJobAndAccountId returns and someone assigns Budget, FirstLoadedBudget may come back empty or hold the new amount. I still need to check how the repository or mapping fills the entity to be sure which of these applies. I want a test pinning the behaviour end to end, like the other read-back tests elsewhere, instead of setting properties on a new entity, because only a real load shows what the materialiser does.

The test creates a job and an income account. It inserts a budget of 1250 for that pair and submits. It drops the cached connection so nothing is reused from memory, then opens a new unit of work and fetches the budget by job and account id. Next it sets Budget to 900 and asserts that FirstLoadedBudget.Value is still 1250. Reading Value also fails the test if the first-loaded value was never captured. The job and account ids have to be read after the first SubmitChanges so they are real keys.